In the shop list, deleting a shop leaves the rest of the list broken. After one delete, the checkboxes and buttons overlaid on the other rows vanish. The row index stored with each row's controls can also point at the wrong row, or past the end, after earlier deletes. Reloading the list stacks new controls on top of old ones. Unticking the selected shop still leaves it recorded as selected. After a delete, every remaining shop should have its own checkbox, delete button and refresh-authorisation button, tagged with its current row, and unticking the selected shop should clear the selection.

Today the delete handler removes the grid row at the index taken from the button's Tag, then clears the parent container's whole Controls collection, then deletes the record from Dp_Info. Clearing the parent strips every overlaid checkbox and button, not just this row's, and nothing puts them back. The Tag index dates from when the row was added, so after a previous delete it no longer matches the grid. The checkbox handler sets GouXuan_str when a box is ticked and unticks the others. When a box is unticked, it does nothing.

Renumbering the surviving Tags by hand after each delete would be fiddly, and it would not restore the controls that Controls.Clear wiped. The simpler route is to call ChongXin_BingDgv after the database delete. The list is then rebuilt from Dp_Info, and each row's index matches its grid position again. That only works if the loader is idempotent. Right now it clears only the rows, so old overlays would pile up. Before adding new rows it should remove every CheckBox and Button from dgv_DianPu.Controls and leave other children, such as the scroll bars, alone. It should also reset GouXuan_str, because a rebuilt list comes up with nothing ticked. The removal has to iterate over a copied list, since it changes the collection. The OfType/Where filter is probably LINQ, which needs System.Linq in scope, so the using directives need a look.

For unticking, GouXuan_str should be cleared only when the box being unticked is the one currently recorded. Ticking box B unticks box A and raises A's handler. A check against A's tag keeps that from wiping B's fresh selection.

One edge case remains. The loader only enters the clearing branch when _DataTable has rows. If the last shop is deleted, the rows and overlays are not cleared there. The parent's Controls.Clear still leaves nothing visible in that case, but it is worth keeping in mind.

A test should delete a middle shop and then check three things. The remaining checkbox Tags and delete-button Tags should equal "row|id" for each remaining row in order. The count of refresh-authorisation buttons should equal the row count. The deleted shop should be gone from both the grid and the database.